The ad manager needs several fixes. iOS builds initialise ads with the Android IDs, because the iOS ID fields are never read. A failed rewarded-video load retries at once with no pause, so a device with no fill or no network hammers the ad service. Destroying the interstitial before one exists throws. A destroyed banner or interstitial is never cleared, so it cannot be shown again afterwards. Each platform should use its own IDs, failed loads should back off, and these teardown paths should be robust.

Right now Start copies andAppID, andBannerID, andInterID and andVideoID into the working fields on every platform, so iOS never uses its own fields. I want a compile-time switch on UNITY_IOS that picks the ios* fields there and keeps the Android ones everywhere else. A runtime platform check would also work, but the choice is fixed per build, so the preprocessor is simpler. MobileAds.Initialize(appID) then receives the right value on each platform without further changes.

The failed-load handler calls RequestVideo directly, which gives a tight retry loop. Rather than start a coroutine, I set videoRequested to true, zero videoTimer, and let Update count up to requestTimeout before clearing the flag and requesting again. The timer uses Time.unscaledDeltaTime so a paused level with timeScale at zero still retries. I still need to check that requestTimeout, videoTimer and videoRequested are declared with a sensible timeout value. Another failure during the wait simply resets the timer.

DestroyInter calls interAd.Destroy() unguarded, so I add a null check, matching DestroyBanner. Both destroy methods then set the field to null, so the next show or request builds a fresh ad. ShowBanner and the interstitial path probably rely on a null check to decide whether to create one, and that needs confirming. Tests should cover these cases: calling DestroyInter with no interstitial does not throw, a failed video load leads to exactly one request after the timeout even while paused, and showing after a destroy creates a new ad.